When saving a holiday, the overlap check against existing holidays misses real conflicts. A new holiday whose range starts inside an existing holiday but ends after it is accepted. Any overlapping date range should be rejected with the conflict warning.

Right now the conflict test converts the entered dates with VbFunction.DateToNumber and compares them against each row's fromdate and ToDate. The problem is that it uses the entered to-date on both sides. So it only flags a conflict when the new holiday's end date falls inside an existing holiday. A new range that starts inside an existing one and runs past its ToDate slips through, and so does a new range that covers an existing holiday entirely.

The standard interval-overlap test is that the new end is on or after the existing start, and the new start is on or before the existing end. Swapping the second comparison to use FromdateTextBox gives exactly that. It covers partial overlap at either end, full containment in both directions, and single-day touches, since the comparisons are inclusive. A test should pin down those five cases and check that back-to-back ranges that only meet at the next day still pass. The same loop should probably be checked for whether it skips the record being edited, though that is outside this fix.